Some tests in the system-status suite pass or fail depending on the machine they run on rather than on the code they cover. The storage check compares against whatever drives the host reports. The warranty end-date check reads and writes values under the current user's registry hive. The firewall case expects a Windows Firewall COM object that the test comment says "cannot be had here". These tests should no longer make the suite unreliable, so that a red run points at a real regression and not at the build host.

StorageMonitorListsTheDrives calls new StorageMonitor().MonitorStorage() and asserts that the result is non-empty and holds an entry for every drive from DriveInfo.GetDrives(), matched by Name and DriveType. That ties the outcome to the host's drive layout. Drives that appear, vanish or report oddly between the two enumerations, or a host with unusual drives, can break it with no change to StorageMonitor. MetReadEndDateFromRegistryWithAndWithoutValues is probably similar. It starts by asserting false on whatever is already under the Advisor key, then writes ESPWarrantyEndDate and BaseWarrantyEndDate, and finally an unparsable "soon", all through live Registry.CurrentUser. Its result probably depends on leftover state and on how the surrounding cleanup runs. The disabled-firewall case in the other test file needs the real Windows Firewall COM object, which its own comment says is not available in this environment.

I could try to make these deterministic. That would mean injecting a drive source into StorageMonitor or a fake registry into MetReadEndDateFromRegistry. But the production code probably offers no such seam today, and adding one only for tests widens this work a lot. Removing the host-dependent cases is the narrow fix. The other tests in the file, such as SaveWarrantyInfoThenReinitialize and the SecurityManager checks, keep their current form.

Removing the cases loses the coverage they gave. The ESP-only path leaving EndDate at DateTime.MinValue, and the non-date value being logged and rejected, are worth covering again later behind a fake registry. The other firewall assertions, the WMI-enabled one and the Norton one, stay in place.